The data-access methods in this class use local variable names that say nothing about what they hold, such as `sQLiteDataAdapter` with its odd casing and a query string called `text`. That makes the query-building and fill logic harder to read and review than it should be. I want these locals given plain, descriptive names throughout the class. Every method must behave exactly as it does today: the same SQL is built, the same tables are filled and the same results come back. This is purely a readability cleanup.

Here is what the code does now. `Select(query)` opens the connection, creates a `DataSet`, fills it through an `SQLiteDataAdapter` built from the query and `this.conn`, and returns `Tables[0]`. The parameterised overload does the same, except the adapter wraps an `SQLiteCommand` that has the parameter added to it. `GetDataTables` builds "Select * From {0}" into a local called `text`. It appends a LIMIT clause when `selectTop > 0`, appends `orderbyQuery` when that is non-empty, and passes the result to `this.Select`. The later method around line 209 builds the same base string and replaces it with the LIMIT form when `selectTop > 0`. It then lets `customQuery` override the string entirely before filling.

The problem is naming, not behaviour. `text` hides the fact that the string is SQL. `sQLiteDataAdapter` is an awkward, mis-cased echo of the type name. I'll rename the adapter locals to `adapter` and the string locals to `query`. In the `Select` methods, `query` is already the parameter name, so the string locals elsewhere will match it. I'm keeping the scope to renames only. Pulling the repeated open/fill/`Tables[0]` pattern into a shared helper is tempting, but it would change the structure and the error handling around each call. That belongs in its own step, so a reviewer can confirm this one changes nothing at runtime.

The main thing to check is scope collisions. `GetDataTables` takes `tableName`, `selectTop` and `orderbyQuery`, so a local `query` is free there. For the method near line 209, I still need to confirm its parameters and enclosing block don't already declare `query`. Every method also needs checking for an existing `adapter`. Every use of each old name in a method has to be renamed, including the final `this.Select(query)` call and the adapter constructor argument. Otherwise the code won't compile.

Since nothing observable should change, the existing behaviour is what the tests should pin down. `GetDataTables` with and without `selectTop` and `orderbyQuery` should return the same rows it does now. The `customQuery` path should still take precedence over the LIMIT form. The parameterised `Select` should still apply its parameter.